The command registration in game.controller.net spells out its own namespace on two commands, ChangeConnectCommand and FriendCommand. This makes them read like imports from elsewhere. They should be written like the other local references, with no change in behaviour, so readers can tell local handlers from foreign ones.

The registration code lives inside namespace game.controller.net. Two registrations still write the full path for commands that belong to that same namespace. One is NEW_CONNNECT_C with game.controller.net.ChangeConnectCommand. The other is FRIEND_K with game.controller.net.FriendCommand. Fully qualified names in this file are useful because they flag handlers from other areas, such as gameserver.ConnectToServerCommand or login.CloseDataConnectCommand. The redundant prefix on local types blurs that signal. This matters most for FRIEND_K, where the comment stresses that the handler is this namespace's command and not the QiYu friend handler.

I will drop the prefix only on those two. Cross-namespace registrations keep their full names on purpose, so I will not shorten them. The new name resolves to the type in the current namespace unless an enclosing class nests a type of the same name. Still, I should check that no using directive or nested type named FriendCommand or ChangeConnectCommand could make the short name ambiguous. Behaviour is unchanged, so the checks are that it compiles and that the same instances register under the same keys.